The host can't exercise anything from the social and promocode work. On UIScene there is no social sign-in, no player profile or name entry, and no chat or promocode screen. The start screen's play button only ever opens the main menu, so a player with no name never reaches the induction screen. Promocode requests go to a remote service instead of this machine's server. The promocode test screen cannot be opened at all, and its immediate-mode GUI can't be pressed, typed into or read from the console. I want all of this playable and testable locally, with a `--first-scene NAME` option to start in a chosen scene.

Today UIScene's component list has no social manager, user profile, promocode manager or local notification scheduler. `LinkUIScene` wires the start screen's `playButtonWidget` straight to the main menu through `Navigator`. The root's start, induction, chat, powerup reward and promocode panels get no controllers from the host. The typed-touch parser only knows GameObject names, label text and the buttons read through CrossPlatformInput. The main loop prints panels and labels but nothing drawn through the engine's GUI calls. `LoadFirstScene` always receives the fixed `FirstScene`, so the Sample scene has no way in.

The play button is the part that needs thought. A hard link to the main menu bypasses whatever the start screen controller decides on `OnPlayButtonPress`. It probably sends the tutorial or a nameless player to the induction screen, and the tests press `playButtonWidget OnClick` with no name set and expect the induction screen. So I drop that `Navigator` call. Instead I give the widget a `UIWindowNavigator` and a `UIButtonMessage` through `FieldComponents`, and after the scene is built I point the button message at the start panel with `OnPlayButtonPress`. I still need to check that the induction path and the named-player path both end where they should.

The managers have to run before the root, because the social manager hears the sign-in at AppReady. For that reason I put them in front of UIScene's existing types rather than appending them. The scheduler is found by tag, so I set `Tags.LocalNotificationScheduler` on its object. The sign-in sprite, the induction screen's next button and the share button need `BoxCollider`s to take presses. The promocode screen's login widget creates its own promocode widget. I destroy that copy and point `wdtPromocode` at the screen's own widget so there is only one, and both widgets start hidden. The promocode service's host name is mapped to this machine's server on `GameServer.DefaultPort`. Adding a separate fake promocode service in the host is the alternative, but it would duplicate what the server already does.

The Sample scene registers only `Sample` and is reached through a new `--first-scene` argument, which also goes into the usage text. Its buttons and text fields are GUI calls, not GameObjects, so typed touches need a GUI path. "press TEXT" presses the GUI button with that text, and "type X,Y TEXT" fills the field placed at that point, with coordinates parsed in invariant culture.

I try the GUI path first, and it has to fall through cleanly. A "press OBJECT METHOD" line with no GUI button of that text must reach the existing handler, and so must a "type OBJECT TEXT" line whose second word isn't a pair of numbers. Once the coordinates parse, though, the GUI path answers, even if only to say there is no field there. The GUI labels are joined and printed only when they change and aren't empty, so the console isn't flooded every frame.

Tests should pin several things. A Facebook name survives a relaunch until the settings logout. A cancelled Google+ sign-in keeps nothing, and an accepted one shows its name on the start screen. Play with no name opens the induction screen, which takes a name of two letters or more. Promocodes go through the local server, including a second player's request. The shared launch helper therefore needs to give the player a name by default, so existing flows still reach the main menu.